The resource key properties on RibbonCommonDictionary cover scroll bar buttons, separators, the status bar and its slider, tabs and tab content, window borders and the title bar. Each access probably builds a fresh ComponentResourceKey, so lookups from styles, templates and themes keep allocating objects that are identical. Each of these keys should be created once and the same instance returned on every later access. Callers must see no change: the key values, the public property names and the resources they resolve to all stay as they are.

RibbonCommonDictionary is a partial class split across several files, and each part exposes static properties documented as "Gets the resource key for the … brush element." In this part the properties run from the scroll bar button hover and pressed brushes through the separator, status bar, status bar slider, tab, tab content and window border brushes, ending at the window title bar active background. Nothing in this part holds on to a key once it is made, so the getters probably build a new ComponentResourceKey every time they are read. XAML lookups, theme switches and code that compares keys then produce a steady stream of short-lived objects that all describe the same resource.

My plan is to give every key property in this part its own private static ComponentResourceKey field and have the getter fill it on first access and return it afterwards. The other parts of the class are being handled the same way for the ribbon control, scroll bar track, title bar button, group, key tip and menu keys, so this part should follow that pattern. The fields here have an underscore prefix and the other parts use plain camelCase. The code still works either way, but I want to confirm whether that difference is intended before I settle on it.

I also considered static readonly fields with initializers. That approach is simpler, but it would build every key in the class during type initialization, even in an application that only ever touches a few of them. Lazy filling keeps the cost to the keys that are actually used. It also matches what the other parts of the class do, and that matters in a class spread over this many files. A dictionary keyed by name is another option, but it would add lookup overhead and lose the typed, one-field-per-key layout.

Concurrency is the main edge case. Two threads can read the same property before its field is set, and each would build a key. ComponentResourceKey compares by its target type and resource id, so the two instances are equal, and resource lookup treats them the same way. At worst one extra object gets created. I don't think that justifies a lock or Lazy<T>. Because the fields are static, they are shared by every concrete theme dictionary that derives from the class. That is correct as long as each key's type argument is fixed and not tied to the derived instance, and I need to check that in each getter. The getter must also pass exactly the same type and id as it does today, or existing resource lookups will stop matching.

The remaining work is the getters themselves. Each property in this part has to read its matching field, create the key when the field is null, store it, and return it. After that, I will compare the field list with the property list one by one so that no property is left without a field and no field goes unused. The names are long and very similar, for example the four inner-border window brushes for the active and inactive states, so a copy-paste slip that pairs a property with the wrong field is a real risk.

A test should read each key property twice and assert that both reads return the same reference. It should also assert that the key equals a newly constructed ComponentResourceKey built with the expected type and id, which catches a property wired to the wrong field. Finally, a smoke test that loads a theme dictionary and resolves a few of these keys, such as a tab brush, a status bar brush and a window border brush, would confirm that lookups still find their resources.